The export code still keeps the results of calls it never reads. In the stock-file routine, each call that records import-file statistics stores its string result in a local (lcReturn, lcReturn2, lcReturn3, lcReturn4, lcReturn_si and the _icwa ones), and nothing reads those locals. Sibling export routines do the same with these calls and with data-adapter Fill results. These dead locals add analyzer noise and suggest the results are checked when they are not. They should go, and everything else should behave exactly as now: the same statistics recorded for the same files, with the same counts.

In this routine every generated file gets one statistics record through loLdcommon.setUserImportFilesstat. There are four files per code: the main file, the short/excess file, the unreconciled file and the scrip-advance file. Inside the loop, when the code changes, the writers are closed and the four calls run. Their results all go into lcReturn3, which the loop first sets to string.Empty and then overwrites four times. After the loop the last code's file set is recorded into lcReturn, lcReturn2, lcReturn4 and lcReturn_si. When tnIpaddress == 1, the shared second-server files are recorded into lcReturn_icwa, lcReturn_icwa2, lcReturn_icwa3 and lcReturn_icwa_si. None of these locals is read afterwards.

That is the problem: the assignments do nothing. A reader could think the return value is checked, and analyzers flag every one as an unused local or an unnecessary assignment. The same pattern appears across the other export routines. There, Fill results (tnResult, lnRow, row_count and so on) and setUserImportFilesstat results (er, lcstat, lcErrorMsg) are stored and never used, and a few locals such as tcWorkinglist and lcProvidertype are set to empty and left alone. I am cleaning all of them in one pass so the warnings go away together.

The simplest fix is to call the method as a plain statement and drop the local. The code offers two other ways. One is to discard explicitly with `_ =`. That adds syntax for no gain and does not match how the sibling files will read after the same cleanup. The other is to start acting on the returned string, for example copying it into gcErrormessage. That would change behavior, and it needs a look at what setUserImportFilesstat actually returns and how callers should react, so it is a separate question. It does not belong in a change meant to leave behavior alone. Today the result is already ignored, and it stays ignored.

What must not move is the argument list and the order of the calls. Each call keeps the same filename with the version-control suffix, the same lnRecordcount, the same per-file counter, and the same FileInfo length and write time. The loop's four calls still run after the writers close, and before lcUamccode_old is updated and the counters reset. The comment there depends on that order. After the loop, the four calls still cover only the last code's files. The _icwa calls stay inside the tnIpaddress == 1 branch, with their summed counters. Removing lcReturn3 also removes its string.Empty initialization. That has no effect because it was written before every use.

One edge to watch: FileInfo(...).Length and File.GetLastWriteTime are evaluated as arguments. If a file is missing, they fail exactly as before, because the expressions are untouched. The same holds in the other files. For example, Fill still runs for its side effect of loading the table, so later Rows.Count checks and Rows[0] accesses behave as they did. I also have to make sure no removed local is referenced further down in those methods, or the build will catch it. The Fill and setUserImportFilesstat locals I have in mind are all dead, but the remaining files still need a check.

A test should pin the recorded statistics, not the absence of locals. For a run with two codes, one stat record per generated file should be written. Each record should carry the right per-file count, the records for the first code's files should be written when the code changes, and the final set should be written after the loop. The four second-server records should appear only when tnIpaddress is 1. The build should also come out clean of the unused-variable warnings for these methods.